The layout factory and its neighbours identify button items by comparing an item's Type against the bare number 7. This happens in many places: bottom-bar detection, the quantity/calculator row, row-template detection, the control mapper, and a hand-built barcode button in a view model. The number says nothing about its meaning, so readers must remember that 7 means "button", and a typo would silently break layout. I want every button check and assignment to refer to the button form-item type by name. Behaviour must stay exactly the same.

Today the factory recognises button items by `x.Type == 7`, though it also treats a single-line textbox with an action on OnEvent "3" as a button. DetectBottomButtonsHeuristic uses it to find the lowest button with a `DefaultImage` and then to collect every type-7 item on that same Top. The removal step drops those items from `ItemsToDraw` with `RemoveAll` on the same condition. The quantity row searches for `btnCalculator` with it. The row-template detection uses it to set `IsButton` and `IsImageButton`, telling the two apart by whether `Specyfic.DefaultImage` is empty, and the LabelImageButtonEntry and ImageButtonNumEntry templates use it to pick the image button. Elsewhere, the mapper branches on `item.Type == 7` and lists `case 7` in a switch, and a view model builds the barcode button with `Type = 7`.

Nothing is broken. The problem is readability and fragility. The value is repeated in a dozen places with no name, and the comment above the bottom-bar code has to explain "type 7 item" in words. A wrong digit in any one copy would quietly change which controls end up in the bottom bar or which row template is picked.

I'll use `FormItemTypes.kButton` from `CylaLia.Client.Net.Models.Enums` and add that using wherever it's needed. `Item.Type` is an int, so each comparison casts: `(int)FormItemTypes.kButton`. I'm keeping the int property as it is and not changing it to the enum type, because that would reach into the model and whatever fills it from the app description, which is a much larger change. The cast also works inside the mapper's switch: a cast enum member is a constant expression, so `case (int)FormItemTypes.kButton:` compiles next to the plain `case 0:`, `case 2:` and similar labels.

The main thing to check is that `kButton` really has the underlying value 7. If it doesn't, every check changes meaning at once. Bottom-bar detection would find nothing, so `IsBottomBarPresent` would stay false, and image-button rows would fall back to other templates. I need to look at the enum's definition before relying on it.

I'm limiting this pass to the button value. The other type numbers (0, 2, 4, 11, 12, 13, 14, 15) stay as literals for now. Converting them means confirming each one's matching enum member, and mixing several unverified mappings into one change makes mistakes harder to spot. The same mixed style remains in the mapper's case list. The conditions around each check stay exactly as they are: the null check on `Specyfic`, the empty-`DefaultImage` split, the Top equality, and the `Uid` match. Note that `IsButton` and `IsImageButton` still read `Specyfic.DefaultImage` without a null guard, which this change leaves as it is. The view model also needs the enums namespace in scope for its assignment, so I should confirm it has that using.

A test should confirm that nothing changes. A form with several Type-7 items, some with images and some without, sharing the greatest Top, should still produce the same `BottomButtons` set, and those items should still leave `ItemsToDraw`. A row holding a label, a type-13 edit and an image button should still get the same template. The barcode button built in the view model should still be mapped as a button. I'd also add a small assertion that `(int)FormItemTypes.kButton == 7`, so the equivalence is fixed in place.